The seat-picker screen for train (KAI) bookings carries redundant integer casts and leftover, misleadingly named temporaries. Indices that are already ints are cast to int again. The passenger-click handler splits the same seat string twice under two names, and both splits are called "hours", although they hold a coach/seat pair. This makes the handler hard to read and easy to break. I want the code tidied so that each value is computed once and named for what it holds. The spinner selection, seat highlighting and passenger switching must behave exactly as they do now.

In the seat screen, `Get_Item` comes from `getarea.Length`, so it is already an int, and `active` is used as an index without a cast in `TempList[active]`, so it is an int too. The `(int)` casts on the array allocations and on the `TempList` accesses therefore do nothing. In the `ItemClick` handler, after `active` is set to `args.Position`, the code does two things. It splits `Temp.Kursi` into `hours_split1` to compare the coach against the spinner. Further down it splits `TempList[(int)args.Position].Kursi` into `hours_split` to match the seat number. Because `active` equals `args.Position` at that point, both splits come from the same string. The names are leftovers, since the parts are a coach and a seat, not hours.

I plan to drop the casts and collapse the two splits into one local named `gerbongKursi`. It is computed right after the active flag moves and is used for both the coach check (`[0]`) and the seat-text match (`[1]`). The `Temp` variable goes away. I'll also rename the split in the later loop that picks the initial spinner entry, so the naming stays consistent. I considered keeping `args.Position` for the second split. Indexing once with `active` makes it clearer that both refer to the selected passenger.

One edge case is unchanged: a seat string without a '/' would still make `[1]` throw, as before. Nothing outside this screen should need edits, though any other place that reads these fields is probably worth a quick look. A manual check should confirm three things. Tapping a passenger highlights their seat only when their coach is the one in the spinner. The previously active seat reverts to the occupied style. The spinner opens on the first passenger's coach.